Several UI scripts in the WOK.UI namespace, including the input field wrapper, declare short properties and methods with the expression-bodied shorthand, while the rest of the codebase writes them with full block bodies. The mix makes the scripts read inconsistently and goes against the style we want. Every such member should use a block body, with getters written out. Names, signatures and runtime behaviour must stay exactly as they are, so no caller, inspector binding or event wiring is affected.

In this input field component, the properties IsValidated, IsEmptied and isFocused, and the methods Awake, Init, GetText, Reset, OnValueChanged and EditEnded, are all one-liners written with =>. This is a style problem, not a compiler limit. The null-conditional ?.Invoke calls need the same language level, and I am keeping them, so I am not dropping C# features. Each property becomes a get-only property with a block getter. It stays a property, not a method or a field, so call sites and the lowercase isFocused name keep working. Each method gets braces around its single statement. Awake keeps its exact name and private signature so Unity still finds it. Init and Reset still call SetText with false, and OnValueChanged still raises OnSetInputFieldText with the current text.

The same conversion applies to the other UI scripts: the business and contact list items, the toggle wrapper, the ping item and the bottom menu handlers. More files probably need a look too. Only member bodies matter here. Lambdas passed as arguments elsewhere can keep =>.

Since nothing should change in behaviour, tests should pin that down:
- Init and Reset do not raise OnSetInputFieldText.
- Reset leaves the field empty with State.Normal.
- OnValueChanged passes the current text.
- Ending an edit raises OnCompleteInputFieldText.
- The bottom menu buttons still map to their MenuType values.